The matrix layout methods in ObjectManager (positionnerMatrix, positionnerMatrixSpecific and positionnerMatrixClassic) take their two spacing values as parameters called val1 and val2. Nothing in the signature says which one is the horizontal spacing and which is the vertical, so callers have to read the method body to find out. The stored matrix info already calls these interDistX and interDistY. The parameters should carry names that state their meaning and match the stored fields. Behaviour must stay exactly the same. This is a readability fix that makes it harder to pass the spacings in the wrong order.

Right now the three public layout methods take their spacings as val1 and val2. In positionnerMatrixSpecific, val1 is written into MatriceManager[identifMatrix].interDistX and val2 into interDistY. val1 also scales the horizontal start offset and the centrage offset cenx, and px advances by val1 for each cell. val2 scales the vertical offsets and drops py at the start of each row. positionnerMatrixClassic uses them the same way, over nbx/nby and the selected objects and their children. positionnerMatrix only forwards the pair to whichever of the two applies. So val1 always means the spacing between columns and val2 the spacing between rows. The names just don't say so.

The problem is only about reading and calling the methods. A caller sees positionnerMatrix(float val1, float val2, int nbx, int nby, ...) and can't tell which spacing goes first without opening the body. The existing comments make it worse, since the one in the row loop says "the row drops by val2". The matrix info fields already hold the right vocabulary, interDistX and interDistY. Using those same names for the parameters links each argument to where it ends up.

I'm renaming the parameters rather than adding a spacing struct or Vector2 parameter. Changing the signature's types would force every caller to change and would risk breaking UI bindings or other scripts that pass two floats. A plain rename keeps the positional signature the same, so existing callers still compile. The one risk is named arguments: any caller writing val1: or val2: would break. I still need to search the project for that, although named-argument calls to these methods are probably rare. Anything reaching these methods through reflection or SendMessage uses the method name, not parameter names, so the rename doesn't affect it.

Inside positionnerMatrixSpecific, the new parameter names are the same as the field names on the matrix info object. That is fine, because the assignments go through MatriceManager[identifMatrix].interDistX, so there is no ambiguity. Also, ObjectManager itself doesn't appear to have fields named interDistX/interDistY that the parameters would hide. I should check that, because if such fields exist the locals would shadow them without any warning. I'll update the row-advance comment so it refers to interDistY instead of val2. The centrage comment doesn't mention the parameter names, so it stays as it is.

Every use has to be renamed consistently, so that nothing silently points at an old name. That covers the start-point computation, the centrage cenx/ceny, every py decrement and px increment in both the direct-object branch and the child branch of the classic method, and the forwarding calls in positionnerMatrix. If any use is missed, the compiler will catch it, because val1 and val2 will no longer exist. Argument order in the forwarding calls stays X then Y.

Since behaviour is unchanged, a test should confirm that. For a stored matrix, call positionnerMatrix with distinct spacings, for example 2 and 3. Check that neighbouring columns are 2 apart in x, neighbouring rows are 3 apart in y, and that interDistX/interDistY on the matrix info come out as 2 and 3. Do the same check for the classic path with a plain selection, with and without centrage. That pins down that the X spacing still drives the horizontal step and the Y spacing the vertical one.